Editing the products of an existing prescription does not save the user's changes. When Save is pressed in the prescription dialog, the edit request reaches the service with no changed properties for any product, so quantities, dosage and other edits are silently lost. The dispense dialog has the same fault for its booking and edit operations. Edits should send exactly the properties the user changed, compared with the values the dialog opened with. The dialogs should also keep working against the current MudBlazor version, whose attribute and option names have changed.

Today the save path builds, for each edited product, a pair of its EntryId and the result of ObjectDiffGenerator.GetChangedProperties(p, p). The same object is passed as both the "before" and the "after", so the diff can never find a difference. The dictionary for each product is probably empty, and prescriptionService.EditPrescriptionProducts receives pairs that describe no change. The dialog binds directly to the live product objects, and by the time Save runs nothing remembers what they looked like when the dialog opened. That missing baseline is the actual cause.

My fix is to take a snapshot in OnInitialized, before any editing can happen. I store it in a new field, originalProducts, built as Products.Select(x => x.Product.Clone()). A deep copy matters here. A shallow list of the same references would change along with the edits and give the same empty diff again. The copy helper is reached through the Velranex.Core.Shared.Helpers namespace, so I import it. At save time I look up each edited product's original by EntryId and diff that original against the edited object. Matching by EntryId rather than by position keeps the pairing right even if editedList is filtered or ordered differently from Products. One edge case is a product in editedList with no original. FirstOrDefault then passes null to GetChangedProperties, and I still need to check how it handles a null "before". If edited entries can only be existing ones, this should not happen.

The type name needs care. Inside this namespace, "Prescription" is both a namespace segment and the type of the prescription field. To keep the product type unambiguous, I add a using alias for Velranex.Prescription.Models.Mdp.PrescriptionProduct inside the namespace block.

DispenseDialog has the identical self-comparison for DispenseData in both the Booking and the Edit branches, so it gets the same treatment. It needs a cloned originalDispenseData plus cloned products, taken in its OnInitialized and used as the baseline in those diffs. While I am in these dialogs, I also move them to the renamed MudBlazor API. DisableSidePadding=true becomes Gutters=false, DisableElevation=true on the buttons becomes DropShadow=false, and DisableBackdropClick=true in DialogOptions becomes BackdropClick=false. The behaviour stays the same: no side padding, flat buttons, and the backdrop still cannot close the dialog. The Escape key still stays disabled, so Cancel remains the only way to drop unsaved edits. Other components in the module that use the old names probably need the same renames.

A test should pin down the diff itself. Clone a product, change one property on the copy, and check that GetChangedProperties(original, edited) returns exactly that property with its new value. A copy with no changes should give an empty result. It is also worth checking that changing the edited object does not alter the clone, because a shallow copy would quietly bring the bug back.